The HogFxManager test suite includes a test for the lose process. It looks up a real scene object through GameObject.Find and checks whether it is active, so the suite depends on a running Unity scene. The suite should run as plain xUnit tests with no Unity dependency, so it stays fast and reliable outside the editor.

Most of the tests here drive HogFxManager with nulls or simple fakes and check Finished flags after OnUpdate. LoseProcessShowsTheLoseWindow is different. It calls LoseWindowPanelGui.Find(null) and GameObject.Find("LoseWindowPanelGui"), then asserts on panel.activeSelf. That needs a live Unity scene containing that object. Under a plain xUnit runner the lookup probably returns null, or fails outright, so the test cannot pass there. It is also the only reason the file imports UnityEngine.

I could wrap the panel in an interface and assert against a fake. That would mean changing HogFxManager's constructor or LoseWindowPanelGui, and it is out of scope for this file. So I am deleting the test and the now-unused UnityEngine using. The other tests, including the ordering check on first and second, stay as they are. Whether ShowLoseWindowFxProcess actually activates the panel is left for a play-mode or integration test to cover.